The date assignments in the mobile ad record setup, where _ReklamTable gets BeyanTarihi, AsilisTarihi and BaslamaTarihi, are cluttered with explicit casts to nullable DateTime. The casts add nothing and make the block harder to read next to the plain assignments around it. I want these lines tidied to match the rest, with no change to what is stored or how the changed fields are tracked.

Right now each of the three date fields is set by wrapping the source value in a cast to Nullable<DateTime>. The source is VtIslem.VtOracleTarih() for BeyanTarihi and pType.AsilisTarihi for both AsilisTarihi and BaslamaTarihi. The target properties are probably already DateTime?. A plain DateTime converts to DateTime? implicitly, and a value that is already DateTime? needs no conversion, so the cast most likely does nothing in either case. Dropping it leaves the same value assigned. The SetDegisenler call after each assignment stays exactly as it is, so change tracking is unaffected.

The one thing I need to check is the declared types. If VtOracleTarih or AsilisTarihi returned something like object, the cast would be doing real work, and removing it would stop the code compiling rather than quietly change behaviour. The compiler catches that either way. I'm not adding a helper or changing the property types, because that would go beyond a readability fix. The same kind of cleanup applies to the total-area comparison elsewhere, where comparing against a (decimal)0 literal is equivalent to comparing against 0. No new test is needed beyond confirming that an existing save path still stores the same three dates.